The PDF/A conversion and page-splitting code is hard to read because of its local variable names. The converter object is called `con`, which tells a reader nothing about what it is. In the page-splitting routine, a list of output files is called `outFile`, which sounds like one file, while nearby code uses `outFile` for a single `FileInfo`. I want these names to say what they hold, so that the code is easier to follow and to review. Behaviour must stay exactly the same: the same conversions, the same event handling, the same returned files.

Two places in this file build a `global::TalvoDor.PdfA.Conversion.Converter` and store it in a local named `con`. In the first, near the Factur-X handling, the code calls `AddInvoiceXml( InvoiceType.FacturX, xmlFileStream )` on it. Both places subscribe a delegate to `ConversionEvent` that raises `eventsSeverity` when a more severe event arrives, and both call `Convert( aresult, inPDF, ... )` inside a `using` block over the output stream. `con` is a terse name, and in a Windows context it even hints at console or connection. I am renaming it to `converter` in both places, because that is the plain noun for the type and matches how the code reads.

The page-splitting routine starts with a check on `alreadySigned( inFile )` that throws `PDFisSigned`. It then declares `List<FileInfo> outFile`, sizes it to `inPDF.PageCount`, adds each `outFilePage` after `Refresh()`, and returns `outFile.ToArray()` when `pageCount == outFile.Count`. Otherwise it falls through to `return null`. The singular name is misleading next to `outFilePage`, and elsewhere in the file `outFile` is a single `FileInfo` that `outFile.Create()` is called on. Renaming the list to `outFiles` makes the plural nature clear and avoids mental collision with those other methods.

I considered shorter alternatives such as `conv` or `pdfConverter`. `converter` is unambiguous within these local scopes and does not clash with the fully qualified type name, so it is enough. I am also leaving the other local names alone (`aresult`, `inPDF`, `outPdf`, `newDoc`) to keep this a narrow, reviewable rename rather than a broad restyle.

The edge cases are about scope. Each renamed identifier must be replaced at every use inside its method, or the build breaks. The anonymous delegates capture `eventsSeverity` and the message, not the converter, so the rename does not touch what they close over. In the splitting method, the count check and the `null` return when pages are missing must stay as they are.

Nothing outside these methods should reference these locals, since they are method-scoped. I will still rebuild to confirm. A test here is mostly a regression guard. Splitting a multi-page unsigned PDF should still return one file per page with zero-padded suffixes after `_decoupe_`. A signed input should still throw `PDFisSigned`. Converting with and without Factur-X XML should still produce the output file and report the same worst event severity as before.